The cache durations passed to FetchAndCache across the self-care services are bare numbers, 5 for usage and TV program sets and 1 for package and option lists. Nobody can see what they mean or change them in one place. Each call should express its tier by name while keeping today's values.

Every FetchAndCache call in these services passes a literal duration. In this file, GetTvProgramSetsAsync caches for 5 and GetDiscount caches for 1. The sibling services use the same two values: usage overviews and mobile payments use 5, and postpaid, fixed and prepaid package lists and the option categories use 1. I can't tell the unit from these calls, and I shouldn't guess it. What I can see is that there are exactly two tiers, and the literals repeat them with no names. I'll give each tier a named value, CacheDurationShort for 5 and CacheDurationBrief for 1. Since every service calls FetchAndCache the same way, the values probably belong wherever that method is defined. I still need to check that.

The values must not change. Each existing 5 becomes Short and each 1 becomes Brief, and the cache keys stay as they are. The comments that quote "5" and "1" then need wording that fits the names. A test should assert that each call asks for the same duration as before.